The DatetimePicker control registers a Prefix dependency property, but the property is not actually used. Setting Prefix through XAML binding or a style has no effect on the displayed prefix text. Prefix should behave as a real bindable property and keep the label in sync.

Right now the Prefix CLR wrapper reads and writes prefixText.Text directly, and PrefixProperty is registered with null metadata. A binding or style setter goes through the dependency property system and never calls the wrapper. So the value lands in the property store and nothing updates prefixText. The wrapper's getter also reads the label instead of the stored value, so the two can disagree. Putting more logic in the wrapper would not help, because the wrapper is skipped for bindings.

I'll make the wrapper a plain GetValue/SetValue pair and register PropertyMetadata with a change callback that pushes the new value into prefixText.Text. The callback runs only on a change, and the default is null, so until a value is set the label keeps whatever text it starts with in InitializeComponent. A test should bind Prefix and check that prefixText shows the bound value, and that the getter returns what was set.